When a cell in the land list is edited and then undone, the undo does not come back cleanly. One edit can take several undo steps. Undone values do not show again in the person rows. A cleared land attribute is written into the row as an empty string rather than as null. Each edit should undo in one step, and the list, the information panel and the detail panel should all show the restored value.

At present, the row change handler for lands finds the matching land and calls land.RowValueChange(e.Row). That one row edit can probably write several attributes, and each write leaves its own entry in Document.History2, so one undo only reverts part of the edit. To fix this I take History2.Count before the call and then ask the document to fold every newer entry into a single group. The document's Undo then expands the group and reverts its items one at a time. Grouping at this call site is better than trying to make RowValueChange write fewer entries, because I cannot know how many attributes a given column change touches. The grouping helper should do nothing when there are fewer than two new entries.

For persons, the row setter subscribes to ColumnChanged but nothing pushes XML changes back into the row, so an undone attribute stays stale in the grid. I subscribe to PropertyChanged and copy the attribute into the row. I skip this for detached rows, for columns the table lacks, and when the string already matches, and I set _loading around the write so it does not echo back. In the land sync, a missing attribute should become DBNull.Value, not the string that GetAttributeHelper returns. A test should edit a land and a person, undo once, and check that the grid and both panels show the old values.